The profile image handling in this view model is harder to read than it needs to be. The save path wraps a memory stream in an immediately invoked `Func`. The two places that set the preview `Image` build a `Func<Stream>` by hand and store it in a throwaway local. I want the same behaviour written plainly, so the code is easier to follow and maintain.

When `FileImg` is set during save, the code creates a `new Func<MemoryStream>` and invokes it straight away. Inside, it copies `FileImg.GetStream()` into a `MemoryStream` within a using block and returns that stream. The caller then runs `ToArray()` on it and passes the bytes to `PCLHelper.SaveImage`. That works only because `ToArray` still works on a disposed `MemoryStream`, and the detour through a disposed stream is confusing to read. I will do the copy in an ordinary using block and call `SaveImage` with `ms.ToArray()` inside it. The file name built from `Settings.UserName` and the `AppDataDirectory` target stay the same. Inside the `FileImg != null` check the null-forgiving `!` adds nothing, so I drop it. The await now sits inside the using, which is fine because the stream stays alive until the save finishes.

In the two pick and capture paths, `Image` is built from a hand-written `new Func<Stream>` wrapper around `File.OpenRead(FileImg.FullPath)` and stored in a local `_image` first. A plain lambda passed to `ImageSource.FromStream` is equivalent. It still opens the file lazily each time the source is read. The `IsBusy` toggling and the early return stay unchanged. A test should confirm that the saved bytes match the chosen file and that `Image` still loads after a pick or capture.